The calculated pump totals still count pumps that are marked as not in use. The parallel total in Recalculate already excludes them, so the two figures can disagree. Idle pumps should be left out of this total too, so that both totals agree.

In PumpTotalsEngine, this loop walks data.Pumps and accumulates into calc. It skips only pumps whose LinerIdIn or StrokePerMin is missing or not positive. The comment even notes that, unlike Recalculate, it ignores InUse. So a pump that is switched off but still has a liner and SPM filled in keeps adding to calc. That is probably where the mismatch between the two figures comes from. Displacement is the stored DisplacementBblPerStroke, or CalculateDisplacementBblPerStroke when the stored value is null or zero. That part is fine and stays as it is.

The smallest fix is to put !pump.InUse first in the existing skip condition and update the comment to match. I won't restructure the loop or share code with Recalculate, because that needs a wider review of the two methods. A test should use one pump with InUse false and a valid liner and SPM, and one in-use pump. It should check that only the in-use pump adds to the total. It should also check that an in-use pump with a zero liner or zero SPM is still skipped.